Analytics events about PvE battles report inconsistent "Path" values. The victory screen in UI_BattleResultWin tags Normal, Elite, GoldOrExp, GuildDungeon, RaidBoss and Weekday battles with its own campaign-style names. The stage information panel and the newer battle result screen use yet another set of names for the same episode types. The same content therefore shows up under several labels, and dashboards cannot group it. Every screen should report one agreed Path name per episode type, in the same PvE naming scheme the newer screens are moving to, so the reports line up.

UI_BattleResultWin builds dimension dictionaries for analytics in three places. One block fills winDimensions when the battle is won. The other two fill heroEXPDimensions when hero experience is granted. Each block switches on episodeType and adds DimensionName.Path with a PathName member turned into a string. Today those members are CampaignNormal, CampaignElite, CampaignGoldOrExp, CampaignGuild, CampaignRaidBoss and CampaignWeekDay. Because ToString on an enum gives back the member name, those exact words are what reach the analytics backend.

The problem is the naming. UI_NewBattleResultWin already sends PathName.PVE_GoldorExp for GoldOrExp and PathName.Weekday for Weekday. For its other cases it, like UI_StageInformationPanel, uses a third set of names: NormalCampaign, EliteCampaign, GuildDungeon and RaidBoss. So a single Elite stage can be logged as CampaignElite, EliteCampaign or something else, depending on which screen sends the event. The target scheme is PVE_Normal, PVE_Elite, PVE_GoldorExp, PVE_Guild, PVE_RaidBoss and Weekday. I'm moving all three switch blocks in this class onto it, along with the matching blocks in the stage panel and the new result window. The guild merchant request is moving from GuildShop to Shop_Guild in the same spirit.

The three near-identical switches make it tempting to pull the mapping into one shared helper that every screen calls. That would prevent this kind of drift, and it is probably worth doing later. For now I'd rather keep the edit a direct substitution of enum members. That keeps the change easy to review against the other screens being updated alongside it, and it leaves control flow untouched. The dictionaries, keys and break structure stay as they are; only the value strings change.

Some details need care. The GoldOrExp target is spelled PVE_GoldorExp, with a lowercase "or", matching what UI_NewBattleResultWin already uses. I'll copy that exactly, because the backend compares strings. The Weekday case goes to plain PathName.Weekday, not a PVE_-prefixed name, again matching the existing screens. ExtraCampaign in this class keeps sending CampaignOriginal, while UI_StageInformationPanel sends PathName.ExtraCampaign for the same case. I'm leaving that case alone here, but the mismatch still needs a look and probably a decision from whoever owns the analytics schema. Any episodeType outside these cases behaves exactly as before.

Beyond these files, I need to check the PathName enum itself. The PVE_ members must exist, and I have to confirm whether the old Campaign* members are still referenced anywhere. If they get removed, every remaining reference breaks the build, so a project-wide search for CampaignNormal, CampaignElite, CampaignGuild, CampaignRaidBoss, CampaignWeekDay and CampaignGoldOrExp is needed. Any dashboards or queries filtering on the old strings will stop matching new events, so the people reading the data should hear about the rename.

A test should drive each of the three dimension-building paths in UI_BattleResultWin with every handled episodeType. It should assert that the Path entry equals the expected string, character for character: "PVE_Normal", "PVE_Elite", "PVE_GoldorExp", "PVE_Guild", "PVE_RaidBoss" and "Weekday". It should also assert that the same episodeType gives the same Path from the stage information panel and UI_NewBattleResultWin, since cross-screen consistency is the whole point.